The translation configuration (066) refers to event and state names such as AntiPassback, Lock, CardRead, RequestToExit, PassForced and PassLockout. This enum can't represent them, so those entries can't be mapped. Each of those names needs a member so the configuration can resolve it.

The enum ends with SystemId, TimeZone, PinOverride and ExtendAccess, all implicitly numbered. The 066 translation configuration names values that have no member here, such as AntiPassback, Lock, Momentary, AccessGranted, CardRead, Entry, Exit, WandState and PassLockout. Resolving those names against the enum probably fails. The same gap exists in several sibling AlveViks enums and in the Zendenex configuration enums, and each of those gets the same kind of extension.

I add the new members after ExtendAccess and number them explicitly, starting at 11. I don't reorder or renumber anything, because existing values are probably persisted or sent over the wire. My assumption is that ExtendAccess currently sits at 10. I need to check that against the members above it, since the part of the list before SystemId still needs a look. If ExtendAccess isn't 10, a new value could collide with it or leave a gap.

A short comment marks which names the 066 configuration uses. Names like Offline and AccessGranted also appear in other enums, but they don't clash because each enum is its own scope.

A test should check that every name the 066 configuration references parses into this enum. It should also check that no two members share a value.